The error page base URL is built from the executing assembly's location by assuming Windows backslash separators. On Linux or macOS the assembly path uses forward slashes, so locating the last backslash fails and the fallback path to the bundled html error page breaks. The error page path should resolve correctly on any operating system, both in the exception fallback and when computing the base URL.

Right now each place that builds the error page path takes System.Reflection.Assembly.GetExecutingAssembly().Location, cuts it at LastIndexOf("\\"), appends "\\html\\" plus ResourcesHelper.ErrorBaseURL, and passes the result to Path.GetFullPath. On a non-Windows host the location has no backslash, so LastIndexOf returns -1 and Substring throws. That is especially bad inside the catch block after Logger.Error, where the whole point is to produce a usable fallback. Even if the cut succeeded, the hard-coded backslashes in the appended segment would not be directory separators on Unix. The same pattern appears three times: in the exception fallback, in the branch where baseurl comes back null, and in the else branch.

I'll use Path.GetDirectoryName to get the assembly's folder, which knows about the platform's separators. I'll keep the existing "\\html\\" concatenation and swap backslashes for Path.DirectorySeparatorChar just before GetFullPath. On Windows that swap does nothing, so behaviour there stays as it is. I'm choosing this over Path.Combine because ErrorBaseURL itself probably contains backslashes, and only a character replace normalises those as well. The catch is that the replace also runs over the directory part, so any real backslash in a Unix folder name would be altered. I accept that as a rare case. A test should check that the resolved path on the current OS ends in the html folder plus ErrorBaseURL, uses the native separators, and sits next to the assembly.